The virtuoso scale exercise produces one chunk per bar, but those chunks carry no chord information. The player sees notes with no harmony to go with them. Each bar's chunk should be labelled with the chord built on the scale degree that bar walks through, in the exercise's key.

Today, inside the per-bar loop of this Virtuoso exercise seed, I split the notes into primary and secondary hands with ChunkStub.GetPrimarySecondary. I then build a ChunkStub from those hands, passing null and 64 as the last two arguments, and attach no chord. I want each chunk to have a KeyedChord rooted on scale[bar % scale.Count]. The modulo keeps the index in range when there are more bars than scale degrees. The chord gets the Mediant and Dominant degrees, which gives a plain triad over that root in the exercise's key. Chaining WithChords onto the chunk I already build keeps it to one place. I don't need to touch how the stub is constructed, and I only need to import the Chords and Scales namespaces.

The modulo matters most when the bar count goes past the scale length, so that is the edge case to watch. The new ExercisesSeedTests checks that scores have distinct ids and that segments, chunks and marks tile each part. It also checks that scale parts have training steps and that scores asked for in D report that key. Adding chords should not disturb any of this. A test that each chunk's chord root follows the scale would pin the new behaviour down further.